When the human player goes out, the game picks the placement cut-in by offsetting from an enum entry called `WINNER`. That name reads as "the winner's cut-in" rather than "the first of the ranked cut-ins", so the arithmetic looks wrong to anyone reading it. The placement cut-ins are being given rank-based names. This code needs to follow the new naming and still show the right cut-in for first through last place.

In `MainScene` there are two places that build a cut-in from `EffectManager.CUT_IN.WINNER` plus `m_ClearOrder`. The first is when the human (`m_TurnNumber <= 0`) goes out during play. It sets `PLAYER_CLEAR`, turns off the rose petals and queues the effect before `TURN_UPDATE`. The second is when the human finishes last (`m_ClearOrder >= 3`). That cut-in plays before the result screen. Both depend on the CUT_IN values from that base onward being laid out in clear order. Under the name `WINNER`, an offset of 3 looks like "winner plus three", which hides the intent. I'm switching both uses, and the comments that explain the offsets, to the first-rank entry `RANK1`.

I could replace the arithmetic with an explicit switch from clear order to cut-in. That would make the ordering dependency disappear, but it adds code in two places for no change in behaviour. Keeping the offset with a rank-based base name states the contract directly. The enum in `EffectManager` still needs a look to confirm that `RANK1` exists and that the four rank entries are contiguous and in order. Any other code still using the old name has to move too. A test should pin down that clear orders 0 through 3 each produce the matching rank cut-in, including the last-place path that moves into `RESULT`.